The poison-info fragment's call button is held in a local variable misspelled `CalltButton`. The name should read correctly. It is part of a wider tidy-up that replaces unclear or numbered local names across the Android project. Behaviour should not change at all.

In this fragment I inflate `fragment_poisoninfo` and find the `terms_continue` button as `CalltButton`. I linkify the dialog text for phone numbers and attach a click handler that pushes a `WebViewFragment` onto the app's fragment stack. The misspelling is the only problem. It makes the code harder to search and read, but it has no effect at runtime. I only rename the local to `CallButton` and update its single use in the `Click` subscription.

I leave the resource id `terms_continue` alone, even though the name doesn't suit a call button. Renaming it would mean editing the layout and the generated `Resource` class, which goes beyond a local rename. The same sweep renames `paint2`, `fragment_0`, `sb` and `cb` in other files. A compile is the only real check here, since nothing about behaviour is meant to change.